Nothing checks that a note attached to a photo survives when it is set before any note has been read, or that removing it works the same way. A regression there would silently lose or keep a player's photo captions, so this path needs a test.

PlayerAlbumInfo lets a player write a note on a photo, read it back and remove it. Notes are probably loaded lazily on first read, and the case I worry about is a write or remove that runs first, before any read. If that write lands in an unloaded store and is then overwritten by the load, or is never persisted, the note is lost. I am not changing PlayerAlbumInfo here. I am adding a test that pins the behaviour down.

The test uses a fresh PlayerAlbumInfo for every call, so it passes only if notes are shared or persisted beyond one instance and not held per object. It sets the note with the path "Photos/1700000000_1.png" but reads and removes it by the bare file name "1700000000_1.png". That also pins that keys are normalised to the file name. After removal, GetPhotoMessage must return null, not an empty string.